The BIST message setup passes the payload count to the header update with an explicit integer cast, even though a list count is already an integer. The cast is noise. It should be dropped so the call reads cleanly, with behaviour unchanged.

The BIST block builds a List<uint> payload, creates a FwMsgCfg and calls msgcfg.UpdateHeader with MsgType.BIST, m_iSpecRev and (int)PldBuff.Count. Count on a List<T> is already int, so the cast does nothing. It only makes the reader wonder whether a conversion is meant, for example whether the header wants the count of uint words converted somehow. Dropping it leaves the value UpdateHeader receives exactly the same, so the header contents should not change.

No other files change alongside this one. I still need to check that UpdateHeader's count parameter takes an int, or some type an int converts to implicitly, so the call compiles without the cast. I also need a look at whether other call sites carry the same redundant cast. The comment about the same msgcfg instance being added to the list many times is a separate concern and is out of scope here. No new test is needed. Existing checks on the BIST header length should keep passing.